Several car-setup scripts, including the engine menu, each declare their own private field called `name`. On a MonoBehaviour that hides the inherited `name` property, so the compiler warns and readers cannot easily tell whether `name` means the stored car name or the component's own object name. I want these fields to have an unambiguous name that no longer hides the inherited one. Behaviour must stay the same, and every saved per-car setting must still load.

Right now engine_menu's `Start` copies the first child of `parent` into a private `string name` and builds PlayerPrefs keys from it, such as `name + "wheel_type"`. The dropdown read, the RWD/FWD/AWD switch and the save in `change_wheel_type` all use that key. Because MonoBehaviour already has a `name` member, the field hides it. That triggers a hiding warning and makes each use ambiguous to a reader. prefs, sus_menu, c_launch and c_suspension have the same field, so the fix belongs in all of them at once, and probably in some other scripts that still need a look. I could silence the warning with the `new` modifier, but the ambiguity would remain. I will rename the field to `car_name` everywhere it is declared and used instead.

This must be a pure rename. The string put into the field is still the car object's name, and the suffixes do not change, so keys like "Car1wheel_type" and "Car1f_sus_distance" come out exactly as before. Existing saved data keeps loading. I must catch every use in each class, including doc comments that mention the field. A missed one would quietly fall back to the inherited object name and write under a different key. A test should check that the wheel type saved through `change_wheel_type` is read back in `Start` under the same per-car key, and that the project compiles without hiding warnings.